When a generated list wrapper assigns a list to a slice of itself, start, length and step are ignored. A negative step reverses the whole list, and any other step leaves it unchanged. Self-assignment should honour the slice bounds and step like any other source, without reading the list while writing it.

Right now the slice-assignment path checks whether the source object is the list itself. If it is, a negative step calls ReverseFromSrc on the whole list, and any other step writes every element back to its own slot. In this Shape wrapper that branch returns 1 directly. So a partial slice or a step of 2 assigned from the list itself gives a whole-list result that has nothing to do with the requested bounds. The special case exists only to avoid enumerating the list while writing into it. A snapshot solves that more simply: replace src with a new List<Shape>(list) and fall through to the normal enumerable path. The dangling else goes away so that block always runs.

The same fix is needed in each generated wrapper (ITextureUnit, BonePose, PostProcessing, BindPoint, CustomObject, KeyFrame and the others). ReverseFromSrc may become unused, which still needs a look. Tests should cover self-assignment with a partial range, a step of 2, and a negative step over a sub-range. They should also check that a length mismatch is reported the same way as for a separate source.